The test ValueEditedOfflineAfterAnUploadIsDownloaded checks that a value edited offline after an upload is downloaded back to the device. It currently does this with the resource block's status-locking parameter, which is a poor subject for a plain upload/edit/download check. The test should use an ordinary, side-effect-free resource block parameter, so that a failure points at the offline-to-online copy and nothing else.

Today the test writes "1" into device address 1044, index 0 (PARAM44_STATUS_LOCKING). It waits until the online dataset shows that value and copies online to offline. It then sets 3 offline, copies offline back to online, and expects the device to hold byte 3. Status locking probably has special meaning in the resource block, with a limited set of valid values or locking effects on writes. That can make the download path behave differently from a normal parameter, and the test ends up depending on those semantics rather than on CopyDataset.

I'll switch to PARAM4_ALERT_KEY at address 1004, index 0. It is a simple byte value with no known side effects. I'll use distinct values: 5 before upload and 7 offline. They differ from each other, and probably from any default, so the final read of { 7 } can only come from the offline edit reaching the device. The sequence of Observe, Await, the two CopyDataset calls and SetValue stays the same, as do the OK status assertions. Only the attribute, address and values change, and no other tests or helpers need updating.